The snapshot-building code in CodexMeter gives some locals names that mislead the reader. The comparer used to group sessions by project is called `names`, which reads like a list of project names. The parsed file that holds the most recent rate-limit data is called `limits`, so the code ends up reading `limits.Limits`. Both names make the method harder to follow and review. I want these locals renamed so each name says what the value is. Snapshot output must not change, including totals, per-project grouping, and the primary and secondary limit windows.

The method builds the snapshot step by step. It takes today's events, sums totals, daily usage, per-project and today's per-project usage, and per-agent usage. Then it picks the cached `ParsedFile` with the newest `LimitsAt` among files whose `Limits` is not null, and reads the primary and secondary windows from it with `ReadWindow`. Two locals carry misleading names. `names` is a `StringComparer.CurrentCultureIgnoreCase`, and at the `GroupBy` call sites it looks like a collection of names. `limits` is a whole parsed file, not a limits object, so `limits.Limits` and `limits.LimitsAt` read as if something were nested twice.

I plan to rename them `nameComparer` and `newestLimitsFile`. The second name records the selection rule: it is the newest by `LimitsAt` among files that have limits. I prefer renaming to other options. Inlining the comparer into both `GroupBy` calls would repeat it, and a shared field would pull a local concern out of the method. Pulling `newestLimitsFile.Limits` into its own local is possible, but the file is still needed for `LimitsAt`, so a single well-named local is simpler.

This is behaviour-preserving. The comparer is still current-culture and case-insensitive. It still applies only to the two project groupings, and `AgentName` grouping still uses the default comparer. The null check on the selected file stays, so `PrimaryLimit`, `SecondaryLimit` and `LimitObservedAt` remain unset when no cached file has limits. Both renamed identifiers are method locals, so nothing outside the method should refer to them. I still want to search the project for other places that use the same naming pattern, so the style stays consistent.

Existing tests should pass unchanged. If coverage is thin, it is worth pinning down three things. First, projects whose names differ only in case merge into one `ProjectUsage` in both `Projects` and `TodayProjects`. Second, when several cached files carry limits, the windows and `LimitObservedAt` come from the one with the latest `LimitsAt`. Third, with no limits anywhere, the limit properties stay unset.